WorldView's timings and distances are hard-coded numbers scattered through its partial-class files. The same value often appears in several places, and some are pre-multiplied, like the 35.2 px build reach. Retuning one is easy to get wrong. Each should have one named home, with behaviour unchanged.

Right now the stage flood fade divides by a literal 0.8. The comment ties that to the zoom's duration, but nothing enforces it. The build-slot search starts its reach at 35.2f px, a number that is probably a reach in tiles already multiplied by the pixels-per-tile factor. I want the fade duration as a named constant, and the reach written as a tile distance times Px, so it follows the scale. The same cleanup runs through the sibling files: flood cell size, recall lead and arrival fade, death fade, threshold fade, sprite scale, NPC kind, interact reach. Each literal maps to one constant rather than being changed piecemeal.

The risky edge is the reach boundary. The search shrinks range to each closer slot. The comment says ties keep the first slot and that a slot at exactly 35.2 is out. A float product may not equal the old literal bit for bit, so that comment needs a look. A test should fix the nearest-wins and tie behaviour near the limit. It should also check that the stage fade is 1 before the panel moment and reaches 0 after the named duration.